The vacation registration form no longer builds against the current shared grid and notification library. The "Días" column and the three toast notifications (vacation saved, no row selected to remove, vacation deleted) still use type options that the library probably no longer offers under those names. The form should compile again and behave as before. The day count should still appear centered in its column, and the same messages should still show with their current colors and duration. It should also match the sibling payroll forms that are being brought in line with the same library.

Today `frmVacacionesRegistro` sets up its grid with a "Cantidad" column titled "Días" typed as `TipoDatoGrilla.Entero`, centered, 60 wide. Next to it is the "ValorPago" column, which already uses `TipoDatoGrilla.Moneda`. The form calls `PeldenixNotificacion.Mostrar` in three places. One is after a successful `ApiNomina.GuardarVacacion` (green). One is when the selected row is missing or has `Id <= 0` (gray). One is after a successful delete (green). All three pass `TipoNotificacion.Normal` as the notification kind, with the title "Notificacion de PELDENIX" and a duration of 3.

The sibling forms point to the cause. `frmLicenciasRegistro` is moving its day column from `Entero` to `Numero`, its value column from `Decimal` to `Moneda`, and its Samit helpers to Peldenix ones. `frmNominaCrearConceptos` is moving `Boolean` to `Booleano` and `TipoNotificacion.mas` to `NoAplica`. So the grid and notification enums have probably been renamed in the shared library, which leaves this form pointing at members that no longer resolve. I still need to confirm in the library which old members are really gone. Either way, the fix is to use the names the sibling forms are settling on.

I'll swap `Entero` for `Numero` on the days column and `Normal` for `NoAplica` in all three notifications. The other route would be to put the old names back in the library as aliases. That would hide the drift and keep two vocabularies alive. Since the neighboring forms are being moved to the new names in the same pass, aligning this one is more consistent. Passing raw integer casts of the enum would also compile, but it would tie the form to ordinal values that could shift.

The edge cases are mostly about presentation. `Numero` may format differently from `Entero`, for example with decimal places or grouping, and the column sets no `FormatoDato`. I need to check how the grid renders a whole-number `Cantidad` under `Numero`. If it shows trailing decimals, a format string on the column is the right place to fix it. The column should keep its centered alignment and 60 width. For the notifications, I need to check that `NoAplica` does not add an icon or style the message as something other than a plain toast. The message text, brush, duration and the trailing `Nothing, False` arguments stay as they are. The `VelraRo.Observable.Notify(TiposEventosObservables.ActualizarNominaNovedades)` calls after saving and deleting are untouched, so other subscribers still refresh.

Beyond this file, I should search the project for any remaining `TipoDatoGrilla.Entero`, `TipoDatoGrilla.Decimal`, `TipoDatoGrilla.Boolean`, `TipoNotificacion.Normal` and `TipoNotificacion.mas`, and for leftover `Samit*` helper references like those being replaced in `frmLiquidar` and `frmLicenciasRegistro`. The build will only come back clean once every form is aligned, not just this one. One message box in `frmLiquidar` still carries the caption "Mensaje Samit". That is only text and not a reference, so it does not block compilation.

A test should check that the project builds. It should also check that opening the vacation form shows the "Días" column with whole-day values centered and the "Valor" column as currency. On the notification side, it should check that saving, removing with no valid row selected, and deleting each show the same message text in green, gray and green respectively for about the same duration, and that the novelty refresh event still fires after saving and after deleting.